The fade overlay's GUI drawing code is cluttered with throwaway locals and chained assignments whose results are never read. This makes a simple "set the alpha and draw" step hard to follow. It should read plainly, and the on-screen fade behaviour must stay exactly as it is.

In FadeIn's drawing code, alpha is first clamped to at most 0.8. It is then copied into newAlpha. That value goes into guiColor.a through a chained assignment that also fills assignedAlpha, and the colour goes back to GUI.color through a second chain into assignedColor. Nothing reads newAlpha, assignedAlpha or assignedColor afterwards, so they are pure noise. I'll write alpha straight into guiColor.a and assign guiColor to GUI.color. The copy-modify-reassign of the Color struct has to stay, because GUI.color returns a value copy. Setting a component on it directly would not affect the property.

The same pattern shows up in SmoothFollow's height update, with newHeight, assignedHeight and assignedPosition. SwipeTest has a constant r = true compared against SwipeDetected. I'll clean those up alongside this. Behaviour must not change: the 0.8 cap still applies, and the full-screen DrawTexture call stays untouched. A check should confirm the overlay's alpha each frame matches the clamped value as before.